Several audit log filters misbehave. Setting UserNamesToPass to an empty array lets every user through, when it should let no known user through. Assigning an empty set of field comparison items keeps the old comparers instead of clearing them. Equality filters on string fields compare against a truncated stored value, so matches come out wrong. The DDL statistics counters may also be too small for the highest DDL index. Empty filters should mean "nothing passes" rather than "no restriction", string equality should compare whole values correctly, and every DDL type should get its own counter.

Four separate defects live in this auditing class, and they share one theme: code that quietly does less than it should. The first is in the Statistics constructor. It sizes m_ddls as GetDdlIndex(DdlOperationTypes.All). That is only big enough for slot 44 if All maps to 45 or higher, and nothing here guarantees that. The comment already treats slot 44 as the highest index, so I size the array at 45. I still need to check GetDdlIndex to confirm nothing can return a value above 44.

The second and third problems both come from treating "empty" as "unset". The field comparer setter groups items by table id. When the input is empty it leaves FieldComparerItemsToPass as it was, so a caller who tries to clear the filters keeps the old ones. I add an else branch that sets it to an empty FieldComparer array and update the comment to say so. Null is still handled by the separate check at the top, and I leave that alone. GetSortedStringList returns null when the resulting list has no entries. The comment at the user-name check spells out the result: an empty UserNamesToPass array becomes null and lets everyone through, even though PassedByFilterWithZeroCountTest was written to reject every known user in that case. Returning the sorted list as it is, even when empty, fixes this. The risk is in the other callers of GetSortedStringList. Any of them that uses null-or-empty as "no restriction" without a zero-count test will change behaviour, so I need to go through each one. I also need to check the table or column lookups that might now get an empty list where they used to get null.

The fourth defect is in the string comparison for Equal-style operators. The stored bytes are truncated when filterValue.Length * 2 < dataLen, and then dataLen is set to filterValue.Length. That is half the byte count of a filter that probably uses two bytes per character, so only half the stored value gets decoded. Truncating to exactly twice the length would fix the prefix but would make a longer stored value look equal. Instead I read two extra bytes, one character past the filter. The length check that follows can then tell "same" apart from "longer". The condition changes to match, so no truncation happens unless the data is longer than that new limit.

I prefer these direct fixes over keeping null as a shortcut for "no filter". The zero-count test already says what empty should mean. Making the helpers pass empty lists and arrays through lines them up with that test, and avoids adding special cases at each call site.

Tests should cover the following. An empty UserNamesToPass rejects a known user, and a null one passes that user. Assigning an empty comparer set after a non-empty one leaves no comparers. A string Equal filter matches a stored value of the same length, rejects a stored value that is one character longer, and rejects one that shares only the first half. Updating stats for the DDL type at index 44 does not throw.